Two problems. First, the current-directory parse of an FTP 257 PWD reply is wrong: trailing text such as "is current directory" stays in the path, and any "257" inside the path is stripped out. Second, under Mono the HTML view code runs although no document can ever load there. I want the PWD result to be exactly the quoted path, and the HTML view to do nothing on Mono.

Right now the 257 branch removes every "257" and every double quote from the reply, then trims spaces. For 257 "/var/tmp" is current directory, that gives /var/tmp is current directory. A path such as /rec/2570 also gets mangled. The path is always the text between the first two quotes, so splitting PWDString on '"' and taking element 1 is simpler and correct. One edge case remains: a 257 reply with no quotes would throw an index error, where the old code at least returned something. Tests should pin down the plain reply, a reply with trailing text, and a path that contains "257".

In wbShowHTML I return early when Type.GetType("Mono.Runtime") is non-null. Mono has no browser engine, so the navigate-then-replace-body logic there would only wait on a document that never arrives. The HTML view simply stays empty on Mono. The tests running under Mono depend on this.